The char overloads of `Println` and `printf` in `CDollar.IO` cast the character to an int and straight back to a char before appending it to the output. This round trip adds nothing, and a comment is needed to explain why it does no harm. I want both methods to append the character directly, with exactly the same printed output as now, so the code is easier to read and maintain.

At present, `Println(string, char)` and `printf(string, char)` each store `(int)ch` in a local `code`, then append `(char)code` to the java StringBuilder after the string and a space. `Println` then calls `stream.println`, and `printf` calls `stream.print`. A char-to-int-to-char cast never loses data, so the character comes out unchanged. The comment in `Println` even says so. The detour only invites the worry that the number might print instead of the character, and it keeps a local variable that has no other use.

I'll append `ch` directly and remove both `code` locals and the comment. The one thing to confirm is that `append(ch)` picks the StringBuilder's char overload and not the int one, since the int overload would print digits. It must resolve to char, because the current `(char)code` already does. The `NoInlining` attributes and the wrapping of `System.out` in a new `PrintStream` stay as they are. A test should send a character such as 'A' through both methods and check that the output is "str A", with a line ending only for `Println`, and not "str 65".